The set-password success pop-up's confirm handler still sends its show and remove requests using the old app-facade notification names, view-name constants and layer constants. The rest of the pay flow's commands are moving to the UI mediator's notifications, page names and layer types. This handler needs to follow, so confirm still closes the pop-up and brings back PayOrder.

On confirm, PayPOPSetPasswordSuccesCommand sends three notifications. First it removes the success pop-up with AppFacade.UI_REMOVE_VIEW, a UIViewConst name and LayerConst.LayerPopup. Then it shows PayOrder with AppFacade.UI_SHOW_VIEW. Last, it sends PayOrderCommand.NAME with type BACKINIT so the order pop-up reinitialises. The other pay commands are switching to UIMediator.UI_SHOW_VIEW/UI_REMOVE_VIEW, each page's NAME and UIType.LAYER_POPUP/LAYER_UI. If this handler keeps the old names, its requests probably won't reach whatever now handles views, and it falls out of step with those commands.

I'll keep the order as it is: remove, show, then BACKINIT. PayOrder has to exist before it is told to reinitialise. Both views stay on the popup layer. The PayOrderCommand BACKINIT call doesn't change. I still need to check that PayPOPSetPasswordSuccesPage.NAME and PayOrderPage.NAME exist. A test should confirm that one click removes the success page, shows PayOrder on the popup layer, and runs BACKINIT last.